In the cart-tracking loop, the local holding the master client's actor number is called `master_`, which sits right beside the boolean `master` and is easy to misread. Give it a descriptive name so the host-versus-client ownership check reads clearly. Behaviour must not change.

The loop caches `PhotonNetwork.IsMasterClient` as `master` and `NetworkSync.Net.Session.MasterActor` as `master_`. The cart activity test then compares `ce.Owner != master_` whenever `master` is true. One name is a bool and the other an actor id, and they differ only by a trailing underscore. A reader can easily take one for the other or think a typo slipped in. I'll rename the int to `masterActor`, which matches the `Session.MasterActor` it comes from. Renaming the bool instead would touch the early-return guard as well. It is also the name that reads naturally next to the comment about host and client.

This is purely a rename. The variable is local and used only in the declaration and the `active` expression, so nothing outside the method is affected. Tests only need to show that the cart counts and the active/owned classification stay the same. Recompiling and running the existing behaviour checks is enough.